The Pro-to-Enterprise transfer of the punch settings (the "Codigo"-keyed company configuration with TiempoMaximo, TiempoMinimo and the rest) has to keep building now that the punch enums are moving out of the old controls namespace into the punch libraries. This file should stop depending on that namespace and on anything else it doesn't use. The settings it writes to Enterprise, and the key they are stored under, must not change.

This transfer class builds a CompanyConfiguration twice: once in the main update path and once in UpdateEnterpriseWithProValuesNew. Both calls pass "Codigo" and m_enterpriseDbSettings.CompanyId as the key, then an array of BaseConfiguration entries, and they do it with named arguments (keyValue, keyId, configuration). The file also imports Controls.Enums.Punches and DBTransfer.Classes.Integrity. As far as I can tell, nothing in this file uses either one. The punch enums are being regrouped under NorreTra.Punches and TelneBex.Punches, so the old namespace import will probably stop resolving, and an unused import of a disappearing namespace is enough to break the build.

I am dropping both imports instead of pointing them at the new namespaces, because this file uses no enum from them. I am also switching the two Create calls to positional arguments. Named arguments tie the call to the parameter names, and I suspect those names are not stable in the reshuffle. The order the calls already use (key name, key id, configuration array) is what I keep. Before relying on that, I still need to check that Create's parameters really are declared in that order. A mismatch would either fail to compile or, if two parameters share a type, quietly swap the key name and the company id.

Nothing about the values changes: the same keys, the same Indice of 1 noted in the comment, and the same source fields from configToSave. A test should run the transfer into a company and check that each setting lands under "Codigo" with that company's id and the Pro value.